Exporting office expense records from the office-expense form (FrmOfficeSet) gives a spreadsheet with the right number of rows, but every row is blank apart from its sequence number. Expense code, amount, remark, operator, dates, audit state and auditor are all missing. The export should write each record's actual values so the file can be used for reconciliation. A test should guard this.

Right now the export handler in the office form loads the filtered records with Find and builds a table with one column per header. The loop only fills 序号, so every other cell stays empty. That is why the file comes out blank. I'll switch the query to FindToDataTable and copy each underlying column (Object, Type, Cost, Remark, Recorder, CreateTime, State, Auditer, AuditDate) into its Chinese header. The second column header becomes 扣除对象 to match what the Object field holds. I'm reading raw DataTable columns here rather than mapping OfficeInfo properties. I still need to check that the column names match the table, and how Cost gets formatted once it goes through ToString.

The form has no button for the export, so the existing FrmOfficeSet test will call btnExport_Click through reflection. It will answer No to the "open file?" prompt and pick a temp .xls path. Then it reads the file back with AsposeExcelTools and checks that the single row has 0101, 250.00 and 系统管理员 under 费用编码, 费用金额 and 操作人. The temp file is deleted in the finally block along with the table cleanup.